There is no test yet showing what happens when a running sub hits a mistake that the runner only catches at execution time. Examples are a goto to a label that does not exist, a call with a missing closing parenthesis, a For counter that is a two-dimensional array, and arithmetic on a non-numeric string. The user should see the Basic4ppc error box with the sub name, line number and description, and be asked "Continue?". Answering Yes should abandon the rest of that sub. Without a test, a regression here could silently change what users see or let the sub keep running after the error.

The existing tests in this class build a listing, run it with Run, and check globals through p.Global. Some also interact with controls and message boxes through Program.Answer, which presses a button on the next box and returns its caption and text. Error reporting during an event sub is not covered. I want a single test that drives a button1_click sub through several different runner-detected faults and checks the box text and the control flow each time.

A Select on a global counter is the simplest structure: each click increments n and lands in a different case. Case 1 is a goto to a missing label, case 2 is an unterminated call to a user sub add, case 3 is a For whose counter is c(1, 1), and case 4 multiplies "abc" by 2. Each case sits on its own source line, so the box shows distinct line numbers: 8, 10, 12 and 15. The descriptions I expect are "Can't find Label: nowhere.", "Missing parameters.", "Counter maximum dimension is 1." and the .NET "Input string was not in a correct format.". The box should read "Basic4ppc|An error occurred on sub button1_click." followed by the line and description and then "Continue?", formatted with \r\n separators.

The key behavior to pin down is that after answering Yes, the sub stops. The statement after End Select assigns done = n, so done must stay null after each of the four errors. On the fifth click no case matches, no box appears (Answer returns null), and done becomes "5". That proves n kept incrementing across the aborted runs and that only the failing sub was cut short. The goto lines for the select branches and the next placement have to match the labels I use. Form and Button are appended as in the other tests. No production code should need changing if the runner already behaves this way. If it does not, the test will show where it differs.